The generated DeviceModel source files carry long blocks of using directives that nothing in them references. They clutter every file and make real dependencies hard to see. They also tie the files to namespaces such as HART, Plugins, Action or BatikInterface that the code does not need. The files should import only what they actually use, and they should keep compiling exactly as before.

The file opens inside the ZenbeFen.Components.CoDIA.DeviceModel namespace and imports a wide spread of global::CoDIA namespaces. These include Infrastructure.Util, Framework.Core and its Exceptions, RulesAndDependencies.Action, Action.Framework, Generic, and the CDI Actions and Access namespaces. As far as I can tell, the types the file really uses come from DataObjects.Framework, the Attributes namespaces, RulesAndDependencies, CDI.Attributes and the EDDDataObjects namespaces. The rest is probably template residue. I plan to drop the unused imports and keep the global:: prefix. Inside a namespace that itself contains "CoDIA", a bare CoDIA.* name can resolve against ZenbeFen.Components.CoDIA. That is also why a sibling file switches its fully qualified attribute names to global::CoDIA.

The same cleanup applies to the other generated files in the folder. The main risk is extension methods and attribute types that resolve only through a namespace I remove. Those would not show up on a quick read, so a full build is the real check. One header says the module was generated at design time and must not be changed, so I probably need to look at whether the generator template should change too, or the next regeneration may bring the imports back. A test should confirm that the project compiles with no new errors and that the attribute sets on the data objects are unchanged.